Competitions whose only language is English are modelled as having "no additional language", and every check across the app compares against that separate empty value. English itself should be the value that means "no additional language". Columns, scoreboard and TV names, ODF club entries, printed layouts and Mr./Ms. titles should then treat an English-only competition as having no extra language.

Today PeopleViewModel starts `_additionalLanguage` at `AdditionalLanguage.None`. When competition settings are missing it falls back to `None`, and `ShowAdditionalLanguage` is true for anything other than `None`. The same `None` comparison appears in other view models, in the person, entry and official wrappers, in scoreboard and television name generation, ODF club building, print font handling, the website and the judge page. If English becomes the baseline value, every one of these checks has to compare against English. Otherwise an English-only competition counts as having an extra language and shows the extra columns, names and club entries.

I am swapping `None` for `English` in all of these places rather than treating English and `None` as equal in each check. That keeps one value meaning "no additional language" and matches the intent of the existing comments. I am also fixing the print comment, which still mentions NotDefined. Stored settings that hold the old value probably need a look so they map to English. Tests should check that `ShowAdditionalLanguage` is false when settings are null and when they are English, and true for any other language.